In the agent chat panel, a run that produces more than one assistant reply (for example a reply, then tool calls, then another reply) can show the later reply's streamed text glued onto the earlier one, with no new "Agente: " label. The text kept for the current streamed answer can also carry over from one reply to the next. Each streamed reply should start on its own labelled line and hold only its own text. Separately, when the plan is updated with no steps, the panel prints a bare "Plan: " line that only adds noise. It should print nothing in that case.

Today the assistant-delta handler decides whether to write the "Agente: " header by checking only whether `_streamed` is empty. The buffer collects the text of the reply being streamed, so if it is not cleared between two assistant replies in the same run, the next reply's first delta sees a non-empty buffer. No header is written, the text is appended straight after the previous output, and the buffer keeps growing across both replies. That buffer is also what the assistant-message handler relies on to tell whether an answer is already on screen. It probably clears or checks it there, but I need to confirm that path rather than assume it.

The engine already tells me where one reply ends and the next begins. While a reply streams, `engine.History` holds only the messages before it, so its count is stable for one reply and goes up once that reply or any tool results are recorded. I'll keep the last count in a new `_streamedReply` field. If a delta arrives with a different count, or with an empty buffer, I clear the buffer and write a fresh header. I read `History.Count` in the callback itself, before marshalling through `OnUi`. Reading it inside the UI lambda could happen after the engine has moved on, which would mislabel a late delta. That means the lambda needs a block body with a captured local. For the first reply of the session the buffer is empty and the header is written anyway, so the field starting at zero does no harm.

The plan callback gets a plain guard. When `plan.Steps.Count` is zero it writes nothing, and otherwise the "Plan: " line is formatted exactly as before. This is a better fit than filtering inside the join, because an empty plan has nothing worth reporting at all.

This code is UI wiring, so a unit test is awkward. I still want the engine-side behaviour it depends on pinned down: deltas for one reply share a history count, and a reply after tool calls sees a higher count. The engine tests that are changing alongside this already run multi-tool builds end to end and check the plan's steps. Those runs are a natural place to check by hand that two streamed replies each get their own header.